When several seducers are active and the seduce meter reaches its maximum, every seducer still in the loop is marked as seducing and the seduced event can fire more than once. Only the seducer that actually fills the meter should be flagged, and the seduced event should fire exactly once.

In `SeduceManager`, the loop over seducers adds each one's rate and checks `Seduce >= settings.maxSeduce`. Once the meter is full, that check stays true for every seducer that follows in the same pass, and probably in later frames too. Each of them sets `IsSeduced`, marks `activeSeducer.InSeducingProcess = true` and, I expect, raises the seduced event again. The comment already says the intended rule: the seducer that pushes the meter to the max is the one flagged, and the remaining seducers still add their rate that frame. So I won't break out of the loop, because that would skip their rate. I'll only make the flagging step run the first time, by guarding it with `!IsSeduced`.

The test uses `SeduceScene` with the existing ghost and adds a second seducer, "Slow", with a `seduceIncrementer` of 1. Both are registered through `SetNewSeducers`, the engine runs for 2.1, and the test asserts two things. The log holds a single "seduced" entry. The ghost has `InSeducingProcess` set and the slow seducer does not.